The helper library the project depends on now lives under the BRARETEC namespace rather than YG. Code that still refers to YG no longer compiles, so the project can't be built or shipped until every remaining YG reference points to the library's current names.

This method parses FullId. Once an earlier length check passes, it takes the first three characters as EventNr, the next two as RoundNr and the next three as HeatNr. Each slice goes through YG.NumberConverter.ToIntInvariant. The converter is written fully qualified rather than imported with a using directive. That means a project-wide swap of "using YG" misses this file, and the old name stays behind.

The fix is to point these three calls at BRARETEC.NumberConverter.ToIntInvariant. I'm keeping the fully qualified form instead of adding a using directive, so the file's imports stay as they are. The substring offsets, lengths and the return values stay the same. Only the namespace changes, so parsing behaviour should be identical. That assumes the BRARETEC converter keeps the same invariant-culture semantics, which I still want to confirm. Elsewhere the rename isn't always one-to-one. YG.CalcObjects folds into BRARETEC, YG.SportTime and YG.Core move under BRARETEC, and a communication-layer enum member is renamed. So I'll grep for any remaining "YG." qualifiers. A test should parse a known eight-character id and check that EventNr, RoundNr and HeatNr come out as expected.